Promotion start and end dates break on machines with some regional settings, such as Finnish. The saved end-of-day time can come out written as 23.59.59 instead of 23:59:59, and reading dates back can misparse. Dates should save and load the same regardless of the user's culture.

When promotions are loaded, StartDate and EndDate come back from SQLite as strings. They are turned into DateTime with a plain DateTime.Parse, which follows the thread's current culture. On the save side, the form writes them with the "yyyy-MM-dd HH:mm:ss" format string but no culture. The ':' in a custom format is the culture's time separator, not a literal colon, so under fi-FI the end date is stored with dots. Reading back with the user's culture then depends on that culture matching what was written.

I'll pin both directions to CultureInfo.InvariantCulture. That means adding the format provider to ToString in the editor and to the two Parse calls here, which also needs a System.Globalization import. Quoting the colons in the format string would only fix the write side, so invariant culture on both ends is the more consistent choice. Rows already stored with dots would probably still fail to parse and may need a look.

A test should save a promotion under fi-FI and assert that EndDate is stored as today's date followed by " 23:59:59". It should also check that the promotion engine still applies the discount, and it must restore the original culture afterwards.